Every Send method in the ZigBee bridge reaches the frame catalog through a static accessor with an unclear name, `FrameCatalog.P0JBGEWSwH()`. Anyone reading or adding a frame sender cannot tell from the call that it just fetches the shared catalog. That slows review and invites mistakes. The accessor should have a conventional, self-explanatory name, `GetInstance()`, used the same way at every call site across the bridge. The packets built and sent, and the bytes on the wire, must stay exactly as they are today.

Today each sender in `ZtcEventBridge` follows the same shape. It calls `FrameCatalog.P0JBGEWSwH()`, picks a frame entry such as `ew9DX8bqVw`, `pZeD2OuLZW` or `ZCZDC2bdl7`, and asks it for a fresh packet with `GetNewZtcPacket()`. It then fills parameters by name with the `SetParamValueAs*` calls and hands the bytes to `Framer.Send`, for example `Framer.Send(112, 184, ...)` in `SendPartitionThreshold`. The accessor probably returns one shared catalog. Nothing about its name says so, and every reader has to look it up to be sure.

The need is readability, not behaviour. The accessor's name is unclear and is repeated in dozens of senders. That makes these methods harder to scan than they should be, and the frame field names next to it are just as opaque. Renaming the accessor to `GetInstance()` makes the intent obvious at the call site. Leaving it as is means every new sender copies an unreadable name.

I considered two other routes. One is to add `GetInstance()` as an alias and leave `P0JBGEWSwH()` in place. That leaves two names for the same thing, and new code could pick either, so I'd rather rename and update every caller in one go. The other is to fetch the catalog once into a field on `ZtcEventBridge`. That changes when the catalog is obtained, which is more than a rename should do. A straight rename keeps each method doing exactly what it did.

The frame entry fields (`PaZDR7GWb8`, `bKbr7xHyIE`, `IMArFy1oKc` and so on) are just as unclear. Renaming them means mapping each one to its frame definition, and that is a larger and riskier job. I'll keep this change to the accessor and leave the fields alone. The parameter name strings such as "DestAddressMode", "NextFragmentPresent" and "DstEndPoint" must not be touched. The comments note that each must match the frame definition exactly, or the field is silently not written.

The rename reaches beyond this file. The method's definition in `FrameCatalog` has to change. So does every caller, including the senders that qualify it as `FrameSpecs.FrameCatalog` and those that spell out `ElteTec.Ztc.ZtcDataPacket`. Those include `SendNwkSecurityMaterial`, `SendParentChild`, `SendChallenge` and `SendKeyRequest`. The compiler will catch any call I miss. Anything that finds the method by its name as a string, through reflection or configuration, would not be caught, so that still needs a search across the project. Inside the catalog, any internal use of the old name needs the same update.

For tests, the main thing to pin down is that output is unchanged. For a few representative senders, such as one group 112 frame with `DestAddress`, one fragment frame with `ObjHandle`, and `SendPartitionThreshold`, a test should capture the bytes passed to `Framer.Send` with fixed arguments and compare them with the bytes produced before the rename. A small test should also check that `FrameCatalog.GetInstance()` returns the same object on repeated calls, since the senders probably rely on that. Beyond that, a clean build of the whole bridge shows that no caller still uses the old name.